The cubic solver fails on some simple, well-posed equations. x³ + 1 and x³ + 8 break because an intermediate cube root comes out as zero and is then used as a divisor. x³, or any cubic with 0 as its first root, breaks because the remaining quadratic is built by dividing by that root. A triple root such as (x - 1)³ hits the same zero divisor. All of these should return their three roots. Separately, asking for the numerator and denominator of an infinite value should work like it does for reals: the value itself over 1.

The cubic branch builds q as the square root of three times the discriminant-like bracket. It then takes p as the cube root of 12a(3bc - 9ad + q) - 8b³ and forms the first root d as (p/2 - 2(3ac - b²)/p - b)/(3a). So p is a divisor. For x³ + 1 the bracket is 27 and q is 9, and 12·(-9) + 12·9 is zero, so p is zero and the division blows up. x³ + 8 cancels the same way: the bracket is 1728, q is 72, and -864 + 864 is zero. Both are rather ordinary inputs.

The square root has two signs, and nothing forces the positive one. I will form k = 12a(3bc - 9ad) - 8b³ once and compare |k + 12a·q| with |k - 12a·q|. If the plus form is smaller, I negate q. Both choices give a valid p in Cardano's method, and picking the larger magnitude keeps p off zero whenever it can be avoided. I could special-case d = 0 or b = 0 instead, but that would only patch the examples I know about. The sign choice handles the cancellation in general.

p can still be zero for a triple root. Then both the bracket and 3ac - b² vanish, and the true root is -b/(3a). I will test p for exact zero through p.Re.num.D and p.Im.num.D and drop the 2(3ac - b²)/p term in that case. This is an exact-zero test. A p that is only numerically tiny still divides, but that is outside what I am fixing here.

The second problem is the remaining quadratic. The current comments describe it as a x² + t x - d/r, and the discriminant is computed as t² + 4ad/r, which divides by the first root. For x³ that root is 0. Polynomial division by (x - r) actually gives a x² + (b + a r) x + (c + (b + a r) r). With t = b + a·r, the constant term is c + t·r and the discriminant is t² - 4a(c + t·r). That needs no division, and it agrees with the old form whenever r is nonzero. The two quadratic-formula roots keep their current expressions in t and z. The comments need rewriting to describe the new quadratic, and they should keep the x³ - 1 walk-through, which still gives 1 and (-1 ± i√3)/2. The other cubic solver in the numeric namespace builds sq, s, xk and xq the same way, so it needs the same sign choice, the same triple-root guard and the same division-free discriminant.

Numden has branches for fractions, TDouble and TComplex, and it rejects matrices and systems with IncorrectArgType. It has no branch for TInfinity, so what an infinite value currently does there still needs a look. I will add a branch that puts the infinity in the numerator, wrapped as new TNumber((TInfinity)obj), with (TDouble)1 as the denominator. The summary comment should say that infinity counts as over 1.

Tests should check that x³ - 1, x³ + 1 and x³ + 8 each return three roots that satisfy the equation. x³ should return three zeros, and (x - 1)³ three ones. There should also be a cubic with b ≠ 0, so the -b/(3a) path and the sign choice for q are covered. Numden of +∞ should return [∞; 1], and the existing fraction and real cases should keep returning [3; 4] and [5; 1].